The box test in the CySolid tests depends on the PrilaZo IO and scene-manager startup so it can check the triangle count of the visualization node. That makes a pure geometry test rely on rendering infrastructure. The test should check only the box's own geometry.

Right now BoxHasSixFacesTwelveTrianglesAndItsSize calls Brivelin.PrilaZo.IO.IOManager.Initialize() and SceneManager.StartupInitialize(). It then casts box.VisualizationObject(null) to IGeometryNode and asserts that DisplayList.FaceCount is 12. Everything else in the test is about the solid itself: the 6 faces from FacesPolys(), the bounds from -1,-2,-3 to 1,2,3, a volume of 48 and an area of 88. The triangle count is really a check on the visualization layer, and it is the only reason the test needs global IO and scene setup. That couples the unit test to rendering startup and possibly to shared global state that other tests see.

I could move the initialization into a fixture. That still leaves a geometry test owning a display-list check, so I'll drop the two init calls and the visualization assertion, and rename the test BoxHasSixFacesAndItsSize so the name matches what it checks. The face, bounds, volume and area assertions stay as they are. If triangulation coverage matters, it probably belongs in a visualization-specific test, and I still need to check whether one exists.